When the refresh-data index request fails without returning a response, such as on a network error or timeout, the completion callback throws a null reference exception. The caller never learns of the error. The failure should reach the callback as an error so the caller can handle it.

The refresh-data request builds its URL from the composite index, page, last refresh date and current date string. It then starts a parallel GET, and in the finish handler it builds the event args from `p_eventArgs.Error` and `p_eventArgs.Response.dataAsString`. When the request dies before any response exists, `Response` is probably null. Reading `dataAsString` then throws inside the lambda, and `p_callbackFinish` is never invoked with the error. I could add an explicit branch that checks `Error` or `Response` and calls the callback differently. A null-conditional access on `Response` is smaller, though, and keeps one path: the data argument becomes null and the error still goes through. `CreateGetRefreshDataFinishEventArgs` still needs a look to confirm it accepts null data when an error is set.

A test should simulate a finished request with an error and a null response. It should check that the callback fires once with the error and null data, and that a normal response still passes its string through.